On the sales invoice report, the tax total field does not show the sale's tax. It reads a sales column that is probably not the stored tax amount, so printed invoices carry a wrong or empty tax line. The tax total should show the tax recorded on the sale.

FrmReport fills the invoice totals straight from the sales row, not by summing line items, and passes each value through ConvertToCurrency. Subtotal, shipping and grand total read "Total", "Shipping" and "GrandTotal". Tax reads "txtTax", which looks like a text-box name that found its way into the column argument. In the schema I am working against, the sales table keeps the sale's tax in "SecTax", so txtTaxTotal comes out wrong while the other three totals look fine.

The fix is to have RecordData3 read "SecTax" for txtTaxTotal. I would rather do that than recompute tax from the line items, because the other totals deliberately come from the stored row and this should stay consistent with them. I still need to check that nothing else reads "txtTax". A test should pin down that for a sale with a known SecTax, txtTaxTotal shows that amount formatted as currency, and that subtotal plus tax plus shipping still reconciles with the grand total.